Several places in this form open a modal dialog: the kensaku_4 search lookup and the getujiO2Sub1 sub-form. Each call stores the dialog result in a local that is cast to int and never used. That leaves compiler warnings and clutter. The calls should just show the dialogs, with behavior unchanged.

In the two handlers that open kensaku_4 with code1 set to 1 and 2, and in the handler that fills getujiO2Sub1's edcode, st_code and ed_code, the ShowDialog result is cast to int and assigned to num1 or num. Nothing reads those locals afterwards. The kensaku4 handlers go on to check kensaku4.code, and the getujiO2Sub1 handler only focuses fcDate1. So the DialogResult is ignored, and the locals only add unused-variable warnings and noise.

I will call ShowDialog as a plain statement and keep everything else in each handler as it is. ShowDialog still blocks modally, and the return value was never consulted, so behavior does not change. I considered using the DialogResult in place of the kensaku4.code > 0 check, but that would change logic the dialogs probably rely on, so I am leaving it out. A manual check should confirm that both lookups still fill their fields after selection, and that focus returns to fcDate1.